Building the claimant and defendant name summaries for an act throws a null reference error whenever a person link has no person record attached. The summaries should still build in that case, listing only the names of links that do have a person.

Right now ClaimantPersonNames and DefendantPersonNames come from T_ACTPERSON_ACTs. Each one filters by ACT_PERSON_TYPE, which is 1 for claimants and 2 for defendants. It also drops ignored links and links in deletes. It then selects T_ACT_PERSON.SHORT_NAME, joins the names with ", " and keeps the first 100 characters. If a link survives the filter but its T_ACT_PERSON navigation is null, the Select dereferences null and the whole recalculation fails. That probably happens when a link was just added and its person is not yet set or loaded.

My fix is to add a null check on T_ACT_PERSON to both Where clauses, so those links count like ignored ones and produce no entry. I prefer this to a null-conditional in the Select. That would feed a null into string.Join, which becomes an empty element and leaves a stray ", " in the output. A test should cover a mix of links with and without a person, and check that the output holds only the real names, with no stray separators and no exception. When every link lacks a person, the result should be an empty string.